Several methods in the SaveData class use local names and parameters that say nothing about what they hold or are misleading. There are single letters like `n`, abbreviations like `dc` and `pl`, a parameter called `anInt`, and a history list named `alienLeaderboard`. This makes the save code harder to read and review, because you have to trace each value to learn what it is. The names should say what the values mean: a user id, tags, a puzzle list, a level, history. Behaviour, stored keys and the stored format must stay exactly the same. The stray semicolon after the class's closing brace should also go.

SaveData wraps a Config key/value store. Right now GetUserId reads UserIdKey into `n`. If that has no value, it generates an 18-character random name and writes it back. GetTags reads DifficultyCategoriesKey into `dc`, then splits it on commas and trims each entry. The int-list getter reads a formatted CategoryPuzzlesKey into `pl`. SetLevel takes a parameter named `anInt`. GetHistory collects parsed (long, int) tuples into a list called `alienLeaderboard`. That name is plainly wrong, because the data is the history stored under HistoryKey. The class also ends with `};`, which C# accepts but is unusual for a class declaration.

None of this is a behavioural bug. The problem is readability. Each poor name makes a reader work out what the variable holds, and `alienLeaderboard` actively suggests the wrong data. I want names that match each method: `userId`, `tags`, `list`, `level` and `history`. In SetHistory, the temporary `token` only feeds one call, so I fold the string.Join straight into Config.SetValue. That is the same expression, just without a name that hints at something token-like.

All of these are locals except the SetLevel parameter. Renaming that parameter changes nothing for positional callers. A caller that passes it by name as `anInt:` would break, though, so I still need to search the project for named-argument uses of SetLevel before I treat the rename as free. I deliberately leave everything else alone: the key constants, the string.Format arguments (including the 0/1 suffix chosen by genericPuzzle), the parsing, and the comments about trimming and comma splitting. This is a pure rename. Fixing the known unescaped-comma quirk in SetTags, or the int.Parse exceptions on bad data, would be a separate change with its own risk. Dropping the trailing semicolon after the class brace has no semantic effect.

On edge cases, I need to be careful inside the LINQ query in the int-list getter. It already uses `n` as its range variable. That was fine before because the outer local was `pl`, and it stays fine now that the outer local is `list`. I must not rename the outer variable to anything that collides with `n`, or I'd get a compile error about shadowing. In GetUserId, the value written back to config and the value returned must still be the same object's value, and the rename preserves that.

Because behaviour should be identical, existing tests are the real check. A quick regression test should confirm several round trips. GetUserId should return the same value on a second call. SetTags followed by GetTags should give trimmed entries back. SetIntList followed by the getter should give the same ints back for both values of genericPuzzle, in separate keys. SetLevel followed by the level getter should return the level. SetHistory followed by GetHistory should reproduce the tuples in the "a,b;c,d" layout.